The key handler and timer code in this screen are harder to read than they need to be. Enter is tested against a bare character code, and simple comparisons and assignments carry needless parentheses. I want these written plainly so the intent is obvious to the next reader. Behaviour must not change: Enter still validates, the countdown still closes the form, and the length trigger still fires.

At present textBox1_KeyPress compares e.KeyChar against (char)13, and the summary comment repeats "char 13" to explain it. tempo_Tick decrements cont with a parenthesised expression and checks cont == (0). The text-changed handler tests textBox1.Text.Length>(5). All of this works, but the magic number and the stray parentheses make a reader stop and check that nothing subtle is going on. I will compare against (char)Keys.Enter, which is also 13, so the result is the same, and drop the comment's reference to the raw code. I will also remove the redundant parentheses and space out the operator.

This is a pure readability change. The countdown still relies on exact equality with zero, as its comment says, and the length check still uses a strict greater-than against five. I leave Validar, the button text built from the string resolver, and the Close/Dispose sequence untouched. A test should confirm that Enter still calls Validar, that a sixth character triggers validation but a fifth does not, and that the form closes when cont reaches zero.